The firmware loader, backup/restore providers and FSO update flow only accept the old drive abstraction. That keeps them from working with drives from the newer UI drive model, which includes drives reached over Bluetooth. These paths need to accept that drive type so firmware update, backup and restore keep working on it.

Right now SetBackupAndRestoreViewModels and IsSameDrive in the firmware loader take an IDrive. The progress view model provider, the backup file name path setter, the service pack status checker and the FSO uploader and its steps all take IDrive as well. The application is moving to IUiDrive, and the new FSO drive selector already works with lists of IUiDrive. The loader has to hand those same drive objects through to the providers. Adding adapters or casting at each boundary would scatter conversions everywhere, so I'm changing the parameter and field types to IUiDrive across the whole chain in one pass.

IsSameDrive still compares DriveNode and the serial port, so IUiDrive probably exposes the same members. I still need to check that in the interface. Every caller and interface declaration, such as the FSO Initialize signature, has to change together or the build breaks. A test should check that IsSameDrive matches only when both node and port are equal, and that backup and restore view models are built for an IUiDrive.